The authorization code still uses the old metadata security types, which have moved to the MD business-entities and services security namespaces, with renamed enum members. It should build and behave the same against the new types, so that permission checks keep returning the same outcomes.

In this manager the permission check imports Prirenor.Metadata.Authorization and Prirenor.Metadata.Security. It sets AuthorizationJsonPermissionStatus.Granted in two cases. The first is when ValidateOnlyOneUserAuthorization passes, before any authorization configuration is read. The second is when the object has no configuration, which the comment says means open access. In the new security model those namespaces are replaced, and the status enum uses Allow rather than Granted, so the file no longer lines up with the types it depends on. I swap the two usings for Prirenor.MD.Services.Security; the file already imports Prirenor.MD.BusinessEntities.Security. Both Granted assignments become Allow.

I don't remap any logic. Open access for unconfigured objects has to stay the result, not Deny, because callers elsewhere now compare the result to Allow. The sibling files are migrating at the same time: Include/Exclude become Allow/Deny, Process becomes WfClass, and View becomes ViewData. Any remaining uses of the old names in the project still need a look. A test should confirm that an object with no configuration, and the single-user shortcut, both return Allow.